In ChapterSelect, the code that builds the social widgets keeps the localized social atlas material in a local with a misspelled, hard-to-read name (msoicalMat). Further down, the layout code copies GUIAtlas.AspectMod into a throwaway Vector2 just to read its x and y. Neither affects behaviour, but both make the screen setup harder to read and search. I'd like the material local named after the atlas it holds and the aspect scale factors read directly, with the chapter select screen behaving exactly as it does now.

Today the social block loads the material from "GUI/Materials/<language>/mSocialAtlas_<language>" and stores it in msoicalMat. It then passes that material to the four sprites: FacebookLikeButton, FreeCrystalsAmount, GetFreeCrystals and LikeUs. Each sprite is pushed onto TopLayer and gets its texture rectangle from the matching GUIAtlas.SocialAtlas_* entry. The name is a typo of "social" and matches nothing else. Renaming it to mSocialAtlas makes it read like the resource it comes from. The rename covers the declaration and all four constructor calls. Nothing outside this method can refer to a local, so no other file needs editing.

In the zone layout part, fullToAspect is built as a new Vector2 from GUIAtlas.AspectMod.x and .y. It exists only so that xMod and yMod can be read back out of it. I could keep a Vector2 local and drop the floats, but the rest of the loop presumably uses xMod and yMod. Assigning those two floats straight from GUIAtlas.AspectMod is the smallest edit and leaves every later use untouched.

I should confirm that AspectMod is a value type or a simple property, so that reading .x and .y separately gives the same numbers as the old snapshot. If it were a computed property, it would be evaluated twice, just as it already is when building fullToAspect. That looks harmless, but it's worth a quick check. Either way the values fed into the layout are the same. This is purely a readability change with no new behaviour, so there is nothing new to test. A manual check should confirm that the chapter select screen still shows the social sprites in their localized art, and that zones are placed and scaled as before.